The two preview helpers that show the "CONGRATS!" referral popup, p16a and p16b, keep their numbers in locals named serversWins and serversLives. These values are really the count of friends who installed Phrase Crunch through the share link and the number of lives awarded. The names read as if they have to do with winning or with a server, which misleads anyone reading or changing the preview. The locals and the explanatory comment should use names that say what the values mean. The popup text and its behaviour must not change.

Right now p16a sets serversWins to 3 and serversLives to 9, and p16b sets them to 1 and 3. Each builds the same Alert string. It puts "friend" plus an "s" when serversWins > 1, then "installed Phrase Crunch through your share link!", then the lives count in bold with a fixed word "lives". The comment above p16a explains this pluralisation and notes that "lives" does not switch on the lives value. The logic is fine. The only problem is the names: the first value is an install count and the second is a reward, and neither is a win.

I'm renaming them to installs and livesAwarded in both methods. I'm also updating the comment so it refers to the new names, otherwise it would describe variables that no longer exist. Because the variables are local, nothing outside these two methods can refer to them, so no other code needs to change. I considered pulling the duplicated Alert call into a shared helper, since the two methods differ only in their numbers. That is a separate refactor, though, and I want this change to stay a pure rename.

Every comparison and concatenation stays exactly as it is: installs > 1 still picks the plural, and the same ToLocalizedString calls format both numbers. The popup still reads "3 friends ... 9 lives" for p16a and "1 friend ... 3 lives" for p16b. A check should confirm that both popups show identical text before and after the rename, and that the code compiles with no stray reference to the old names left in either method.